The version 2 inventory item tests do not check two things. They never show that item reads, creates, updates and deletes still work when the company file has no custom lists at all. They never show that saving a price matrix with a price level the file does not support is refused. Both are real cases for customers, and without coverage they could silently regress.

The existing round-trip test for an inventoried item builds the fixture with only `version: 2`, so every path it covers runs against the full sample data, custom lists included. Files without any `CustomList` data probably exist in the field. If item mapping assumes those rows are present, nothing would catch the failure. Rather than duplicate the whole scenario in a new test, I give the fixture a data hook that removes the `CustomList` entry and rename the test to say so. The other test files already customise the sample this way. The trade-off is that the full-data path loses this particular test, so other item tests probably need to keep exercising custom lists. I still need to look at whether they do.

At the end of the same test I add the price-matrix edge case. It fetches the `ItemPriceMatrix` for the mug, adds "LevelZ" to the first selling price's `Levels`, and saves. The assertion pins that the save throws a `ValidationException` and that its only error code is `LevelNotSupported`. It must not be a generic failure, and the save must not silently drop the level. This runs after the stale-save conflict check, so it also shows that the matrix is still usable after a conflict.